Adding an image to a pool by a full path fails when a folder in that path contains a dot and the file has no extension, such as "pics.d\logo". It should resolve to the existing item "logo", as "logo.png" does, rather than producing a wrong ID or an error.

When `AddImagePoolItem` gets a path, it probably derives the image ID from the whole string. It likely cuts at the first dot, or treats ".d\logo" as the extension, so the directory "pics.d" leaks into the ID. The result is either "pics" or the "IDContainsPoint" error instead of "logo". A path written with backslashes is the likely trigger, because a separator the platform doesn't recognise isn't treated as a directory boundary. My fix is to take the last segment after either '\' or '/' first, and only then drop an extension if one exists. I prefer this to tightening the dot check, because the real name is simply the last segment.

Edge cases to keep working: "logo.png" and the full extension-less path must both map to the same item. "a.b.png" must still yield "a" and log the dot error. The pool count must stay 2. The global-search command probably shares this logic, so "pics.d\logo" there should report "exists as logo" too. My test should pin that `Assert.Same` returns the existing item for the backslash path built under the host folder.